When a sales point with no setup record is picked on this screen, the header becomes null. After that, changing the BA or stock point, or editing the header, breaks. The screen should show an empty header that keeps the chosen company, plant, BA and sales point codes, with editing disabled, so the user can keep moving through the hierarchy.

Right now, when CurrentStockPoint has a SALESPOINTCD, I assign CurrentHeader straight from Mig_SYMS013_GetData_H. When that call returns nothing, CurrentHeader is null. The else branch only turns off IsEditEnabled. The comment admits that handlers attached to the old instance do not carry over. So nothing listens to the header afterwards, and any code that detaches the handler or reads header codes has a null to deal with. The sibling ARS01 and INS02 screens have the same gap and get the same fix.

In the no-record branch I build a new Mig_SYMS013_GetData_H_Result filled with COMPANYCD, PLANTCD, BACD and SALESPOINTCD. I attach CurrentHeader_PropertyChanged to it and keep IsEditEnabled false. I would rather do this than add null guards throughout, because the rest of the view model probably assumes a header always exists. The test should check three things: the empty header holds P01/BA2/SP3 with MODIFYBY null and editing off; switching BA still works after that; and setting SALESPOINTCD then loads the real record and turns editing back on.